The cross-promotion dialog lets players page through promotions with the left and right arrows and close it. It gives them no way to act on the promotion they are looking at. The constructor already takes an ad button texture, positions, scale and related parameters, but nothing uses them. Players should be able to tap an ad button to open the currently selected promotion's store page, and that click should be recorded in analytics, in the same way the single-ad popup handles Yes.

Today AdCrossPromoDialogBase builds each layout's button array from the left, right and close buttons only, at indices 0, 1 and 2. Its summary comment says the ad button and homepage parameters belong to a homepage link that this version does not show. The dialog keeps only the decoded Texture2D images and the selected index. Once an image is selected it has no marketId or id to act on, so there is nothing an ad button could open.

My plan is to append a fourth GameButton to both the landscape and portrait arrays. It is built from adButtonPositionLandscape or adButtonPositionPortrait, adButtonTexture and adButtonScale, and sits at index 3 under a new AD_BUTTON constant. I also keep the PopupResult array next to the images so the selected promotion's data is still available. The rotation, pulse, tint and homepage text fields still have to be stored and used in drawing, and the summary comment needs updating to list the ad button. RIGHT_BUTTON probably goes away if nothing refers to it by name. In ButtonSelected, the ad button should log the click the way the Yes path of the single popup probably does, then start a market VIEW intent for the selected promo's marketId. If no promos have loaded yet, the ad button has nothing to open, so it should do nothing.

The cross-promo test should give each promo a marketId. It should page right once to index 1, press AdButton (3), and assert both the log line "I/SaladAnalytics: Popups Click com.example.promo1 1" and a StartActivity VIEW intent for market://details?id=com.example.promo1. It should then confirm that paging left and closing still behave as before.